When a project has a simulation flowchart among its standard charts, reordering the others misbehaves. The last position cannot be reached: a chart just above it cannot be moved down, and moving to the final slot is refused. Charts can also end up sharing an order number. Simulation charts should keep their place in the numbering, so that every used standard chart has a distinct order and every position can be reached.

MoveDown and ChangeOrder work out the last position from GetSortedList(FCKind.Standard, FCSortOrder.ByOrder, false). The false probably leaves simulation charts out, while their Order values still sit in the same sequence. With three charts and one of them simulated, that count is 2, so the real last order, 2, looks out of range. MoveDown refuses to move a chart from order 1 to 2, and ChangeOrder rejects 2. Worse, ChangeOrder indexes fcList by position and assumes Order runs from 0 without gaps. Leaving the simulation chart out creates a gap, so the shifting step writes orders that collide with the simulation chart's order.

I could teach the shifting code to skip simulation entries. It is simpler and more consistent to pass true in all three places, so the bound and the list cover the full gapless sequence. A simulation chart then shifts along like any other chart and keeps a distinct order. The tree view's lastOrder count also needs to drop the !Simulation filter so the move-down enablement matches. The guard that stops a simulation chart from being moved itself stays. A test should make three charts, mark the middle one as simulation, then use ChangeOrder, MoveChartUp and MoveChartDown. After each step it should check that the orders stay distinct and that order 2 can still be reached.